The view tests should show the result of the example case, the way Analysis > Run does, instead of a hand-built pair of rooms. That case has Floor1 with 30 people and Store with 10. Once two test classes run full analyses against the same shared model state, tests start interfering. They need to run reliably and check the real head count.

Right now ExampleCase_EveryoneEndsOutside_AndTheFireZoneFillsWithSmoke expects TTAMAnalysis.People.Count to be 30. The example case the view tests are moving to has Floor1 with 30 people and Store with 10, so everyone ending outside means 40 people, and the assertion has to say 40. Probably the example case input is changing elsewhere to add Store. That needs a look so this count and the view test's description agree.

The bigger issue is shared state. TTAMAnalysis.People, TTAMAnalysis.Outside and TTAMdata_Result are shared, not per instance. AnalysisTests sits in the "Model" collection and ViewTests in "Forms". xUnit runs separate collections in parallel, so two example runs could clear or fill the same People list at the same time. I could merge both classes into one collection, but any later test touching the model would hit the same trap. So I disable test parallelization for the whole assembly with CollectionBehavior. The tests should then pin the 40-person total, everyone in Outside, and Floor1's smoke, with no flaky overlap.